Every call to DrawQuad in VSGui creates a fresh 1×1 texture and never frees it, so drawing quads each frame leaks textures. DrawQuad should reuse one texture across calls while still showing the colour it was most recently given.

DrawQuad sets GUI.matrix and then builds a new Texture2D(1, 1) on every call. It sets the single pixel to the given colour, applies it, assigns it to GUI.skin.box.normal.background and draws a box. DrawQuad runs from GUI code, probably many times per frame, so each call leaves behind a texture nobody destroys. Memory grows steadily. I could destroy the old texture before making a new one, but that still costs an allocation each call. It is simpler to keep one _quadTexture field, create it lazily when it is null, and rewrite its pixel each time. The null check also covers the texture being destroyed elsewhere, because Unity's overloaded null comparison treats a destroyed object as null and a new one is made.

SetPixel followed by Apply still has to run on every call, because the colour changes between calls. The test should draw twice with two different colours. It should check that the box background is the same instance both times and that its pixel now holds the second colour.